The info dialog publicly exposes its close button, title text and message text as properties with protected setters. These look like internal layout pieces rather than anything callers should reach into, and they widen the class's surface for no clear reason. The file also uses a space before every call and constructor parenthesis, which no longer matches the style wanted across the Android project. The goal is a tidier dialog with only its constructor as the public entry point, written in the project's no-space call style. On screen it must look and behave exactly as it does today.

Today `ScInfoDialog` builds everything in its constructor. It creates a vertical `LinearLayout` with the singleton background colour and a right-aligned row holding an `ImageView` close button. That button gets `Resource.Id.closeButton`, the red close drawable and a red background, and a click on it calls `Dismiss`. Below the row come a red title `TextView` in `FontMedium32` and a message `TextView` in `TextColor` with `FontNormal30`, and the layout is passed to `SetContentView`. Along the way it stores the button and both text views in public auto-properties (`closeButton`, `titleText`, `messageText`) that only the constructor ever sets.

Nothing inside the class reads those properties after construction. They are probably leftovers from an earlier idea of letting callers restyle the dialog. Before I turn them into plain locals I still need to search the project for any outside use of `.closeButton`, `.titleText` or `.messageText` on this type, and for subclasses, since the setters are protected. If nothing turns up, locals are the simplest fix. I considered keeping them as private fields, but nothing needs them outside the constructor, so fields would only add state. The click handler captures `Dismiss` on the dialog itself, not the button, so turning the button into a local does not change what the handler calls.

The other half is mechanical. I remove the space before the parenthesis on every call and on the constructor and `base` call. That matches the style I'm applying to the neighbouring Android classes, such as `SwitchView`, `NavigatorTextView` and the web view activity. It has to be purely whitespace: every colour, font, resource id and view order stays as it is.

There is little to test beyond the existing behaviour. A check should confirm three things. The content view's first child is the row containing a view with `Resource.Id.closeButton`, followed by the title and then the message. The title and message texts equal the constructor arguments. Clicking the close button dismisses the dialog. A successful build is the real guard that no caller still depends on the removed properties.